The test classes carry "J1"–"J19" labels in their method names and summary comments. These codes point to an outside numbering that readers of the tests don't have, and they make the test names longer and harder to read. The names and comments should describe behaviour only, with the codes gone. The tests themselves should stay unchanged.

In this file, the MenuTests summary names "J1-J3". Its three facts start with J1_, J2_ and J3_: the MainMenu any-key load of Level1 with fresh stats, the volume panel stepping volumes within 0 and 1, and quitting from the menu and the final screen. The prefixes add nothing the rest of each name doesn't already say. They also tie the suite to a numbering scheme that is easy to let drift. The same pattern is in HudTests (J18, J19) and in FlowTests and DemoTests (J4 through J11). Those need the same cleanup so the suite stays consistent.

I'm stripping the prefix and leaving the descriptive remainder as it is, including its casing. That means two of these become lowercase-initial method names, which looks a little uneven but needs no rewording. I'm also taking the J references out of the XML summaries while keeping their descriptions. The test bodies don't change. xUnit finds tests by the [Fact] attribute, not by name, so nothing new needs testing. It's probably worth a quick search for any filters, scripts or docs that select tests by the old J-prefixed names.